The frame conversion code in the media pipeline still calls its own private resize and overlay routines and an old tools call for frame normalization. The rest of the pipeline is moving to one shared media utility layer for rendering, resizing, compositing, logging and progress reporting. This file should use that shared layer too, so that every conversion path scales, centres and normalizes frames the same way, with one implementation to maintain. Output must not change: the same sizes, the same stretched or fitted behaviour, centred padding on a background canvas, and the same failure handling when normalization fails.

Right now this method can normalize the bitmap through `m_Tools.NormalizeJpegFrameToModalityCropParams(oBitmap, oDicomFile)`. If that returns false, it disposes the bitmap and bails out. After that it sizes the frame in one of two ways. The stretched branch calls a local `ResizeImage` with `false`. Both the fitted branch and the `BatchKind.Movie` branch call it with `true` and `PixelFormat.Format24bppRgb`. If the scaled result is not already the target size, the code builds a background bitmap, works out a centre point from half the width and height difference, and calls a local `OverlayImage` with `CompositingMode.SourceCopy`, `CompositingQuality.HighQuality` and `true`. Each intermediate bitmap is copied into a new `Bitmap` and then disposed.

The problem is that these helpers are private copies. The neighbouring files are already moving to shared equivalents: `MediaUtils.RenderDicomImage`, `MediaUtilsFoDICOM.IsFallbackDicom` and `IsBlacklistedDicom`, `Log.Error`, `StringHelpers.GetExceptionDetailsString`, and `SetProgressBarMax`/`StepProgressBar` on the tools object. I want this file to go the same way. I'll replace `ResizeImage` with `MediaUtils.ResizeImageGdi` and `OverlayImage` with `MediaUtils.SuperimposeBitmap`, keeping the argument lists exactly as they are. For normalization the tools object probably exposes the step as `DeIdentifyImage(oBitmap, oDicomFile)`. I still need to confirm that it returns bool, returns false on the same failures, and applies the same crop, so the existing dispose-and-return branch keeps its meaning.

I considered keeping the local helpers as thin wrappers that forward to the shared ones, but that would leave two names for one operation, and the other files are calling the shared layer directly. Calling the shared functions inline is the smaller change, and I can delete the private helpers once nothing references them. I still need to search the project before removing them.

Some details must survive the move. The stretch flag has to stay `false` on the stretched path and `true` on the fitted and movie paths, because that flag, along with the padding that only the fitted and movie paths apply, separates distortion from letterboxing. The pixel format stays 24bpp. The overlay keeps `SourceCopy` with high quality, and the centre offset still truncates through an `int` cast, so odd size differences land the same way. The dispose order matters too. The shared resize and superimpose functions should return a fresh image that the caller copies, as the local ones did. If `MediaUtils.ResizeImageGdi` instead returned a cached or shared bitmap, wrapping it in `new Bitmap` would still be fine, but I should check whether its own return value needs disposing. The current code never disposes the helper's raw return, so I will check whether that was already a leak rather than assume either way.

Tests should cover each path. A frame that is already the target size must come back unpadded. A frame with a different aspect ratio in fitted or movie mode must come back exactly the target size, with the scaled image centred at the truncated offset over the background. Stretched mode must return the target size with no padding. A normalization failure must return the failure result with the input bitmap disposed. Comparing pixel checksums before and after the switch, on a handful of sample DICOM frames, would show that the shared routines match the old local ones.